The `PathAbstractValue` struct in the QSEQ test record schema has a misspelled field, `UserRecommededRaidoAllocation`. It should be spelled correctly, "use recommended radio allocation", so it reads clearly and can be found by search. Every place that refers to it has to keep compiling.

`PathAbstractValue` describes the RF path that an all-path sequence tests. Its first member, `UserRecommededRaidoAllocation`, is an `EnabledValue` with three spelling errors: "User" for "Use", "Recommeded", and "Raido". The name is misleading, and anyone searching for "radio" or "recommended" will not find it. The fix is to rename it to `UseRecommendedRadioAllocation`. I don't want a second, correct field alongside the old one, because that would leave two fields that can drift apart. The field's type and position stay the same, and so do the other Tx/Rx members.

Because this is a public field on a struct, every reference has to change too. The record builder in QSEQ_TestRecord sets `.enabled = true` and `.value = "0"` on it, and that needs the new name. I still need to check whether the field name is serialized into XML or other output by reflection. If it is, the output element name changes, and any reader that expects the old name needs a look. A build plus a check of the serialized record should confirm the new name and that the value is still "0".